KMZ/KML export of icons and symbols is unreliable. When parallel workers save icons into the in-memory KMZ archive at the same time, the export can crash or lose entries. It also fails outright when two icons map to the same relative path. When saving an icon fails and is retried, the retry always writes a loose BMP to disk, even for a KMZ export. The relative icon path written into the KML does not point to where the image actually lives. Feature types that have their own symbol settings do not get those settings applied. Exports should finish and the icons should show up correctly.

Right now, when ExportAsKmz is set, icons are serialized with SerializeImage and put into the shared _kmzFiles dictionary with Add. The existing comment says this runs from several parallel workers without a lock. That is a data race on a plain dictionary. Add also throws whenever the same imageFileRelativePath is added twice, which two features sharing an icon can easily do. The catch block sleeps, logs a warning, and then calls image.Save(filename, ImageFormat.Bmp) no matter what the export mode is. So a KMZ export whose first attempt failed leaves a stray file on disk, and the archive has no entry for that icon.

My fix is to guard every write to _kmzFiles with lock (_kmzFiles) and to switch from Add to the indexer, so a repeated path replaces the earlier entry instead of throwing. I could have checked ContainsKey and skipped duplicates instead. But the same relative path should mean the same image, so overwriting is harmless and simpler. I am locking the dictionary itself rather than adding a new lock object, because _kmzFiles is the thing being shared. A ConcurrentDictionary would mean changing the field's type, and it is probably read elsewhere when the archive is built. Those reads still need checking, to make sure they only happen after the parallel work ends. If they don't, they would need the same lock. I am applying the same locked, overwriting write to the two other places that currently call Add.

The retry path has to match the first attempt. In KMZ mode it serializes again and stores the bytes under the lock. Otherwise it saves the BMP to disk as before. I am keeping the 200 ms sleep and the warning log unchanged.

The returned reference is just Path.GetFileName(filename), which drops the directory. For KMZ I am returning imageFileRelativePath, the same key the archive entry uses, so the KML inside the KMZ resolves it. For plain KML I am returning Path.Combine("Images", Path.GetFileName(filename)). That assumes images are written into an Images subfolder next to the KML, which I still need to confirm against how filename is built. I also need to check the "./" prefix mentioned in the comment. Path.Combine uses the platform separator, which on Windows is a backslash. That may also need a look, since KML consumers usually expect forward slashes.

In the symbol code, the condition tests symbolSettings.Key on a freshly created SymbolSettings.New(), which is not the type's key. It should test partType.SymbolSettingsKey != Key.Empty. If GetSymbolSettings returns null, I fall back to the defaults. Tests should cover: parallel KMZ export with duplicate icon paths finishing with one entry per path; a forced save failure in KMZ mode writing nothing to disk; the relative paths returned in both modes; and a part type with a settings key getting its stored settings, with a missing stored entry falling back to defaults.